In the Options popup, the color effects and depth-of-field choices are lost when the game restarts. Choosing Tilt steering also leaves the car's control mode unchanged. These choices should be saved with the other options, and Tilt should actually steer the race by tilting the device.

Right now ChangeControlType only stores options.ctrlType and saves. The runtime control mode, options.ctrl, never follows it, so choosing Tilt does nothing to how the car steers. I'll set ctrl to TiltAuto for Tilt and SemiAuto otherwise, which fits the new Tilt member in ControlType. The camera toggles ColorFxSwitch and DOFSwitch only raise Delegates.OnCameraColorChanged and OnCameraDOFChanged. Nothing writes options.colorFx or options.dof, so the choices vanish on the next boot. I could make each switch save directly, but the delegates are already the announcement path. So GameManager subscribes where it initialises and stores the flag plus SaveOptions in its handlers. I'll also unsubscribe in OnDestroy so a rebooted manager doesn't leave a dead handler on the static delegate.

SetCameraOptions must also apply options.dof on enable, as it already does for colorFx. A test should toggle both switches, restart on the same data, and check that options.colorFx and options.dof survive. A second test picks Tilt, restarts, and checks that the gyro drives the car.